When materials are sorted by price, any material without a cost entry for the effective date compares equal to every other material. The comparison is then inconsistent, so sorted lists come out in an arbitrary order. Unpriced materials should reliably sort after all priced ones.

Today the Compare override looks up priceX in _effectiveDate.ProductCostCollection and returns 0 at once if it is null. Only after that does it look up priceY, and it returns 0 if that one is null. So an unpriced material is "equal" to both a cheap and an expensive priced material, while those two are not equal to each other. That breaks transitivity, and the sort is free to scatter unpriced items anywhere. It may even behave differently between runs or sort implementations.

I'll look up both prices before branching and define a total order. Both missing returns 0. Only x missing returns 1, so x goes after y. Only y missing returns -1. This keeps unpriced items as one block at the end and needs no invented sentinel price. The code further down, including the length-based cost path, still only runs when both prices exist. A test should sort a mix of priced and unpriced materials and assert that the priced ones come first, in price order, followed by all the unpriced ones. It should also check that the comparison is antisymmetric for each null/non-null pair.